When a thrown fruit (Nico, Spike or Twich) hits something, only its script is removed. The fruit object stays in the scene as a lingering leftover. The Twich fruit also doesn't fly at its movingSpeed after being thrown. Fruits should vanish on contact, and the Twich fruit should travel correctly.

In OnTriggerEnter, FruitBase, NicoFruitScr and SpikeFruitScr all call DestroyObject(this) once the collider is non-null. That removes only the component. The GameObject, with its renderer and collider, stays in the scene, and a comment in FruitBase assumes a lifetime will clean it up later. TwichFruit.Start calls base.Update() instead of base.Start(), so whatever setup the base Start performs is probably skipped. That would explain the Twich fruit not moving at movingSpeed after HitTarget. I'll pass gameObject in all three overrides and make TwichFruit call base.Start(). I'm not relying on the lifetime timer, because a hit fruit shouldn't sit around after contact.

The test should throw a TwichFruit at the terrain and check that after one frame it has moved movingSpeed * Time.deltaTime. Then it should fire OnTriggerEnter on all three fruit types and assert each GameObject is null on the next frame. Logged errors must stay empty. Destruction is deferred, which is why the test waits a frame.